Every caller of ImageHandler's UploadImage, DeleteImage and DownloadProfilePic must spell out the group flag or the big-profile flag, even though almost all calls use the same value. The new login and profile code adds more such calls. Callers should be able to leave out the common case, so that player-image calls stay short and match each other.

Right now UploadImage(picToUpload, id, isGroup) and DeleteImage(id, isGroup) both take a required isGroup, which they pass on to getFileName. DownloadProfilePic requires isBigProfile, even though the parameter after it, storeMyImage, already defaults to true. So every call for a player's image has to pass false for isGroup, and every big-picture download has to pass true. I'll give isGroup a default of false in both methods and isBigProfile a default of true. I'm choosing defaults over thin wrapper overloads such as UploadPlayerImage because that keeps one entry point per operation, and it follows the pattern storeMyImage already uses.

Existing callers still compile and behave the same, since explicit arguments still win. One catch is that isBigProfile sits before storeMyImage. A caller who wants storeMyImage false still has to pass isBigProfile as well, or use a named argument. I'll also check that no overload would become ambiguous once these defaults exist. A test should show that UploadImage(tex, id) and DeleteImage(id) resolve to the player file name and not the group one, and that leaving out isBigProfile requests the big picture.